The routing builder names box faces in several overlapping ways: some places say Up and Down, others North and South, others West and East, and one check compares against a plan value called P2N, all next to Left and Right. To know that two checks mean the same face, a reader has to hold every spelling in mind, and a mismatch between them is easy to miss. I want one set of four face names, consistent with the existing Left and Right, used everywhere. Routing output, such as gates, fork paths and bus versus spine records, must stay the same.

In the lane-bus routine the trunk's gate is looked up with Gate(v, Side.Down, -1). Each drop's gate and the continuing member's gate are looked up with Gate(..., Side.Up, ...). The fork paths are built from Port(v, Side.Down) and Port(cut, Side.Up). Other parts of FreeBuild test the same faces as Side.South and Side.North, or Side.East and Side.West, and the multiway record compares Plan(...) with Side.P2N. These spellings are probably aliases or near-duplicates of each other. Nothing in the type stops one check written with North from being compared against a value stored as Up. That is the real hazard, beyond making the code harder to read.

I will settle on Top, Bottom, Left and Right, which match the Left and Right names already in use. I will rewrite every call site to use them, and drop the old spellings instead of keeping them as extra aliases. I could keep the aliases, or add a helper that maps between them, but then the mixed use would stay possible. Removing the old names turns every missed site into a compile error, so the other FreeBuild files need the same rewrite. That includes the pad switches, the StraightRoom and lead checks, the side grouping, the decision-box candidate filter, and the bus/spine topology check. The bus/spine record should now test for Bottom, and its comment should say so. Switches with a default arm need a look, because a vertical face that used to fall through to the default must still get the same vector or pad. For example, the direction switch sends everything except Left, Right and Top to (0, 1).

A test should route a lane bus with several drops and one continuing member. It should check that the trunk gate still sits below v on the trunk's column and that each drop's gate sits above its target. It should also check that the fork paths and the bus-versus-spine topology of multiway records are identical to what they were before the rename.